Three flows misbehave. After first-run setup, sales orders and other entity-based documents that declare an id format in their [Document] attribute (payments, stock transfers, issues and receives, bills of material, work orders, work sheets, material issue and return notes) get no document control, so they are never numbered. Submitting a sales order with a tax table stores the wrong total instead of the taxed grand total. Voiding an invoice or cash bill, or cancelling a delivery note, returns no stock even when returning stock is enabled. All three should work.

`PrepareDocumentControls` gathers types from every assembly that references the assembly defining `DocumentAttribute`, keeps only the enums, and adds a control for each enum value whose format is non-null. Document types described by an entity class are skipped entirely. Sales orders and the other documents in the task are classes, so after first run they have no `DocumentControl`, and a submitted sales order gets no `SO` id.

I'll materialize the type list once. The enum loop stays as it is, and a second loop covers classes that implement `IDocumentable`. For each one I read the `DocumentAttribute` placed directly on the class (not inherited). The control name is `DocumentTypeName` if given, otherwise the class name. The display name is the attribute's `Name`, falling back to the type's display name. The format and revision format come from the attribute. A class with no attribute, or whose attribute has no `DocumentIdFormat`, is skipped, and `CheckDocumentControlExists` guards against duplicates, just as for enums. I considered declaring every class document in an enum, but the classes already carry the metadata, and duplicating it would drift.

In the sales order service, the total comes from `salesOrderSummary.Last(x => x.FinalAmount).Total.GetValueOrDefault()`. The sales order summary runs Subtotal, tax, Total, Deposit, Balance. The last final-amount row is probably the deposit, not the grand total, so the order stores the deposit (or zero) as its total. Filtering the summary by name would be brittle. The tax processor behind the summary already computes the figure I want, so I'll take `TaxChargeProcessor.RetrieveGrandTotal` over the order lines as `ITaxable`. The foreign-currency conversion that follows still applies as before.

The three reversal paths in the invoice, cash bill and delivery note services each load the document with a plain `GetItemById` and then walk its lines. Without an include path, the lines probably come back empty, so the perpetual branch reverses nothing. The periodic branch may also depend on the lines and still needs a look. The fix is to pass `"InvoiceLines"` and `"CashBillLines"`. For delivery notes I'll pass `"DeliveryNoteLines.InvoiceLine"`, because the reversal reuses what was used at issue, and some of that (unit value at least, probably) lives on the linked invoice line.

Edge cases: an entity class can name a document type that an enum value also names, and the existence check makes the first one win. Types that fail to load are already filtered by `loadableTypes`. A sales order without a tax table should still produce a sensible grand total from the processor, which is worth checking against its no-tax path.

Tests should pin down:
- After `PrepareDocumentControls`, a submitted sales order gets an id matching `SO` plus five digits.
- The listed entity document types all have controls.
- A sales order with one line of quantity two at 50 under the 6% GST table has the summary rows in order and a total of 106, both on the returned object and after reloading.
- With perpetual inventory and all three return-stock settings on, voiding the invoice and the cash bill and cancelling the delivery note each produce one movement for the product. The quantities are those of the saved lines: 2, 3 and 2.